The serializers in the VO classes (Bonus and others) are cluttered with explicit (double) casts when building JsonNode_ValueNumber nodes. This makes the code noisy and harder to read. Remove these redundant casts, along with similar clutter elsewhere, and keep the serialized JSON unchanged.

Bonus.Serialized builds a JsonNode_Object and wraps etype, id, val and ele in JsonNode_ValueNumber, casting each to double first. The JsonNode_ValueNumber constructor probably takes a double. If these fields are numeric types such as int, C# converts them to double implicitly, so the cast does nothing. Dropping it leaves the same overload and the same stored value. What I need to check is whether any field is an enum or a type with no implicit conversion to double. That case would break the build, so I'll confirm the declarations of etype, id, val and ele before I touch anything.

The same pattern appears in CongfigItem, UserAccountSys, MatchTab and ShareItem, so I'll clean those up too. Three similar spots also go: the `as Texture2D` in ResManage, which is probably redundant if dicTexture already holds Texture2D values, the `global::` prefix on LanguagePack, and the `(double)` cast on timeStamp in Global_Variable. A test should check that serializing a Bonus gives the same etype, id, val and ele values as before.